Filters that take a comma list of ids do not all accept the same input. Lists like "4,7," and "4, 7" work, but a list with a space-only entry such as "4, " or "4, ,7" throws instead of being read as ids 4 and 7. Every id-list filter should accept the same forms, and a blank list should mean no filter.

The string overload of Ids splits on commas with RemoveEmptyEntries, trims each entry, and then calls int.Parse. An entry that is only spaces is not empty when the split happens, so it survives, trims to "", and int.Parse throws a FormatException. The separate IdList helper already trims first and then drops empty entries, so the two helpers disagree about the same kind of caller string. The fix is to make Ids trim before it filters. That matches IdList, so IdList can go and its centreIds callers can use Ids. The SQL string_to_array fragments in InIds and WageOptimisationCentres are also being moved onto the shared Ids path, so all filters read lists the same way.

Null, "" and whitespace-only input still give no filter, because string.IsNullOrWhiteSpace is checked first. A non-numeric entry still throws, and that is correct. Parsing keeps CultureInfo.InvariantCulture. A test should check that "4,7,", "4, 7", "4, " and "4, ,7" give exactly [4,7] or [4], that null, "" and "  " give a null parameter value, and that "4,x" still throws.